The property-editor handlers in this view model call ToString() on values that are already strings: the ActualPropertyName used for reflection lookups and name comparisons, the printer-settings text, and the combo value handed to the type converter. One brightness handler also copies CurrentControl into a local for no purpose. The extra calls add noise and hide what types are actually involved. I want the redundant conversions and the needless alias gone, with every property edit behaving as it does now. The code should be easier to read and maintain.

Each handler in this view model (text, combo, date, colour, brightness and others) follows the same pattern. It sets CardDesignViewModel.saveFlag to 1, then looks up a PropertyInfo on CurrentControl by name using GetProperty with ActualPropertyName.ToString(). Where a TypeConverter accepts the value's type, it converts the value and sets it. Several branches also compare ActualPropertyName.ToString() against literals such as "Left", "Top", "CustomFormat", "Custom", "Rotation", "CardOrientation", "Stretch" and "Position". Elsewhere the same code already compares ti.ActualPropertyName == "Name" directly and calls ci.ActualPropertyName.Equals("Data"). That tells me ActualPropertyName is a string, so ToString() on it does nothing.

The same holds for di.Printersettings and cl.ComboValue when they are passed to tc.ConvertFromString. The single-argument overload of ConvertFromString takes a string. Passing the field directly only compiles if the field is a string, so the compiler confirms my assumption. The brightness branch assigns CurrentControl to a FrameworkElement local named imageCurrent and sets Effect on it. Since it is the same reference, setting CurrentControl.Effect directly is equivalent.

I am keeping this narrow. I could also pull the repeated "saveFlag, GetProperty, null check, converter" sequence into a shared helper, since the code clearly invites it. That would change control flow in handlers with special cases, such as the StackPanel fallback when pi is null and the CardTemplate name handling. It belongs in its own change. I also leave ci.ComboValue.ToString() in the Position branch alone. That ci may be a different item type, and I have not checked that its ComboValue is a string.

The edge case worth thinking about is null. Today, if ActualPropertyName is null, the ToString() call throws a NullReferenceException. Afterwards, GetProperty(null) throws an ArgumentNullException instead, and a null compared with == "Left" simply yields false rather than throwing. These handlers appear to sit inside try blocks, so the visible effect is probably the same: the edit is dropped, but the exception type differs. Whatever handles those exceptions still needs a look to make sure it does not filter on NullReferenceException. The handler that already returns early on a null ActualPropertyName is unaffected. For Printersettings, the existing null check covers the conversion. For cl.ComboValue, the GetType() call before the conversion would already throw on null, so nothing changes there.

No other file should need to change, because the fix stays inside these handlers and relies only on the types the fields already have. If any of these members turns out to be typed as object, the build will fail at the ConvertFromString or GetProperty call sites. That would be a clear signal to revisit, not a silent behaviour change.

Tests should confirm that behaviour is unchanged. Editing Left and Top through the text handler should still position the control on the canvas, including the existing "NaN" and decimal-truncation handling. A combo edit through the converter path should still set an enum or other convertible property. Printer settings text should still convert and apply. Setting brightness with a comma-separated value should still place a BrightContrastEffect on CurrentControl with the contrast and brightness parsed from their positions. Each edit should still set saveFlag to 1, even when the conversion fails.